The TradeStation order details quantity and status panel still takes its fonts, colours and calculator icon from the old `TC` theme accessor. Other screens are being moved off older shared helpers, and this control should follow. It should read every visual value from the application's current theme object. The fonts of the min-lots and status labels, the quantity box, the status text, the group box background, the separator colour and the calculator button images should all come from there. The panel should look the same as today. The goal is to stop this control depending on the legacy accessor.

Today the layout code builds `lblAvgVol`, `lblStatus`, `grpMinLots`, `numQuantity`, `vsQuantitySeparator`, `imgQytCalc` and `txtStatus`. Every one of them gets its look from `TC`. The labels use `TC.SmallFont`, the quantity box uses `TC.LargeNumberFont`, and the status text uses `TC.NormalFont`. The group body takes `TC.NumericUpDown_BackColor` and the separator takes `TC.LabelForeDisabledColor`. The calculator button uses `TC.TradeStation_OrderDetails_Calc`. Its inactive and active images are that icon passed through `DrawingUtils.SetImageOpacity` at 0.5, and the highlighted image is the icon itself. The layout, sizes, text and event wiring don't depend on the theme source and stay as they are.

The need comes from a wider cleanup away from older shared entry points. Other parts of the same effort move market-formatted values from `MathUtils` to `FormattingValuesUtilsForLive`. They also move chart data keys from `ComparisonFormConsts` to `TickerChartLib.DataProvider.CommonDataProvider`. For theming, the target here is `ObtaRia.Main.CurrentTheme`. Its members are probably named the same as the `TC` ones, so I need to check that it exposes `SmallFont`, `NormalFont`, `LargeNumberFont`, `NumericUpDown_BackColor`, `LabelForeDisabledColor` and `TradeStation_OrderDetails_Calc` with matching types. I could also keep a local alias that points at the current theme. But a short name that hides where values come from is what the cleanup is trying to remove. I'd rather write the full path at each use so a reader sees the source directly. I'll swap at each call site and leave the property names alone. That keeps the change mechanical and easy to review.

Timing is the main edge case. These values are read once, while the control is being laid out. So `ObtaRia.Main.CurrentTheme` must already be set by the time this panel is built, or a null reference will surface in construction. I should check where the current theme is first assigned and make sure TradeStation screens are only created after that. Also, the 0.5 opacity images are fixed copies made from the icon at construction. If the theme changed later, this code would not refresh them. This change neither improves nor worsens that. It only swaps the source.

A second point is whether `TC` and `CurrentTheme` currently return the same objects. If `TC` is a thin wrapper over the current theme, the visual result is identical. If they can differ, for example during a theme switch, the panel would now follow the current theme. That is the intended behaviour. Either way, the fonts set through `SetFont` with `NonResizableFont` on the labels should behave the same, because only the font instance's source changes.

Elsewhere, the rest of this file probably has other `TC` references outside these hunks, such as colours set in the constructor or in paint and refresh handlers. I should grep the file and convert them too, so the control doesn't pull from two theme sources. The same applies to sibling TradeStation controls. Once nothing uses `TC` here, I can drop any `using` alias that only served it.

For testing, I'd build the control under a known current theme and check several things. The two labels should carry the theme's small font, the quantity box its large number font, and the status text its normal font. The group body colour and separator colour should equal the theme's values. The calculator's highlighted image should be the theme icon, and the inactive and active images should be non-null derived images. A quick visual check in both themes, if there are two, would confirm that nothing changes on screen.